Localized strings for message boxes, captions, log entries and exception texts are looked up in this ribbon code through a helper called Babl. The name says nothing about what it does, and it sits beside the localization engine's own dictionary, so there are two entry points for one job. Every lookup should go through the localization dictionary itself, in this file and in the other ribbon files that do the same. Users should see no change: the same keys, the same translated texts, the same formatted messages and the same dialogs.

Throughout this file, user-facing text is fetched with Babl.GetString and a resource key: "Finish" when a capture batch is finished, "SkippedImages" and "Warning" after scanning, "LoadProject" when no project is open, "NoInputError" and "NoInputMessage" with "ScanningSimple" for scan sources, "Reverting" in a trace log, the confirmation captions built from "Confirm" with "ActivityValidation" or "Discard", "ManagedBatchNodeError" in thrown exceptions, "MarkedForDeletion", the export-invalid prompts, "DiscardBatchQuestion", and "BatchEmptyError0" with "Error" for empty batches. The need is not a bug in any one of these calls. Babl is an unclear name for a localization lookup and duplicates what the localization dictionary already offers, so I want every call to go to LocalizeDictionary.GetString instead.

I am going to swap the receiver at each call site and leave the rest alone: keys, argument order, string.Format calls, message box buttons, images and default results. I considered keeping Babl as a thin forwarder so callers need not change, but that keeps the second entry point the change is meant to remove, and the call sites are simple enough to change mechanically. The same swap is needed in the other ribbon files. Some write the short form, some write Engine.Babl, and one writes the fully qualified WPFLocalizeExtension.Engine.Babl. Each keeps its own qualification style, with only the last segment changing. I still need to check that this file's using directives bring LocalizeDictionary into scope under the short name.

Several keys feed string.Format: "SkippedImages" takes the skipped count, "NoInputMessage" takes the source name, and "BatchEmptyError0" takes each empty batch's name. These only stay right if the new lookup returns the same resource text with the same placeholders. If it resolved to a different resource set or culture, a missing placeholder would drop the value and an extra one would make Format throw. That makes the new lookup's resource source and culture the main thing to confirm. I should also find out what it returns for an unknown key, because the exception messages and the trace text in the FileNotFoundException handler would carry that value.

Threading stays as it is. For empty batches the "BatchEmptyError0" template is fetched before Dispatcher.Invoke, and the "Error" caption is fetched inside the lambda on the UI thread. Whether the new lookup is fine to call off the UI thread probably matches the old helper, but I should check that, since the template lookup may not run on the dispatcher thread. The captions built by interpolation, "Confirm" followed by "ActivityValidation" or "Discard", keep their single space between the two parts.

Beyond the files in this change, other places probably still call Babl. A search for the identifier, including the qualified forms, should find them before the helper can go. XAML bindings are separate from these code lookups and are not part of this work.

A test should compare old and new lookups for a few of these keys under the current culture and a second culture, while the old helper still exists, and check that the returned strings match. It should also check that the format templates still take their argument, by formatting "SkippedImages" with a count and "BatchEmptyError0" with a name and confirming the values appear. After the swap, a build and a search should show no remaining Babl references in the ribbon code.